Editing the profile only covers name, username, e-mail and gender. Phone number, biography and website are not loaded from the user record and are not sent on save, so users cannot see or change them. Load and save these three fields too.

The view model's load path copies FullName, Username, Email, Gender and Private from the user into its properties. SaveProfileAction builds the profile request from Username, FirstName, Email and Gender only. The doc comment says these are "the fields the profile body carries", so bio, phone and website never reach the server even if the form exposes Phone, Website and Biography. The request DTO already maps PhoneNumber to "phone_number". I am adding Biography as "biography" and ExternalUrl as "external_url" so the body can carry all three. On load I fill Phone, Website and Biography from user.PhoneNumber, ExternalUrl and Biography, and on save I send them back the same way. I also update the doc comment.

The user model probably needs to expose PhoneNumber, ExternalUrl and Biography, and that still needs a check. If one of them is null, the property stays null and goes out as null. I should confirm the server treats that as "unchanged" and does not clear the field. A test should load a user that has all three fields and save it unmodified. It should then check that the serialized body contains phone_number, biography and external_url with the original values.